The debug overlay's "RtG勝利" button misbehaves for a team that has never entered Road to Glory. The pre-match setup for an RtG stage fails while it looks up the opponent for the current section, because that section has no entry. Instead, the pre-match screen should open. Pressing start should then be refused by the server with the usual "この操作はできません。\nホームに戻ります。" dialog, and dismissing it should land back on MainHome. Someone testing without RtG progress should get a graceful path home, not a failure.

In MatchDataManager's Road to Glory branch, npcId comes from `current.Secs.First(s => s.SecNo == current.SecNo)`. `current` is the event or normal current stage, picked by CRDataManager.EventFlag. When the team has never entered RtG, probably no section matches the current SecNo, so First throws. Preparing the pre-match then fails, and the player never reaches the point where the server can refuse the match. I'll switch to a Where/Select/FirstOrDefault chain. With no match, npcId falls back to the default and the pre-match screen still builds; the server is left to reject the start. I'm not adding a local guard or my own error dialog, because the server already answers with the standard message and the return to home. The client only needs to stop crashing before that. One limit remains: if a section does match but its NpcId is missing from MasterData.RgNpc, the indexer would still fail. That isn't this scenario, so I'm not changing it.

For the test, I'm extending the job 34 test, DebugOverlaySendsDebugCommands. From home it long-touches CommonController, clicks "RtG勝利" and runs the frames. Then it calls MatchBeforeBaseObj.OnClickStart and dismisses BasicMessageDialog with button 0. It keeps the existing check on the skip-3D toggle. It asserts that a BasicMessageDialog message ends with the refusal text and that the last scene is MainHome. I'm also updating the comment above the test to describe the RtG path.